Filtering holidays by a free-form expression breaks whenever that expression ends in a value or identifier with no trailing space, because the query text runs into the ordering clause. Filter expressions of any shape should work, and the test should exercise that.

GetHolidayDetailsWithFilterExperession builds its SQL by appending FilterExperession straight onto "order by HolidayDate" with no space in between. This holds in the default branch, the SQL Server branch and the Oracle branch. The existing test only passes because its filter, "HolidayName like 'Rep%' ", happens to end with a space. A filter ending in a number, like "Holidays.CompanyId=5", turns into "5order by", which is invalid SQL. The shift listing in Manage concatenates "order by FromDate Desc,ToDate Desc" the same way and needs the same fix. Other builders that append a filter expression probably share the pattern and still need a look.

I'll put a leading space before "order by" in every branch rather than trimming or padding the caller's text. That way both padded and unpadded filters work, and callers don't need to change. The test should pin this down with a filter that ends in a bare value: "HolidayName like 'Rep%' and Holidays.CompanyId=" & intCompanyId. It should still expect an empty error message, a count of 1 and "Acme" as CompanySName.